The BRD loyalty base class no longer matches the loyalty-system contract or the subclasses built on it. The Card5 and external-data systems already work with the order object, the client repository and per-order editors, and they override order-level loyalty. The base class still takes order ids, looks orders up in a cache, uses the old client service and uses older method names, so the pieces no longer fit together. Bring the base class in line so that subclasses can plug into one check-in flow. Card5's POS push and any other subclass hook should then run however check-in is reached.

Right now BrdLoyaltySystem works from a Guid. Checkin, Uncheckin, GetLoyalty and GetPaymentLimits all take an orderId. Where an order is needed, the class fetches it from IOrderCache and passes it, with credentials, to a shared IOrderEditor. Client lookup goes through IClientService.SearchByCard and SearchByPhone and returns ClientV2. The subclasses have moved on. Card5 overrides GetOrderLoyalty(Guid), takes a PluginOrder and an IClient in its own LinkClient, and reads order.Id. The external-data system already calls _orderEditorFactory and _clientService.Create. The base class has to catch up to what its subclasses and the ILoyaltySystem contract expect. The interface probably needs the same signatures, and I still need to check that.

The base class will take a PluginOrder directly, because every caller already has one. Looking the order up again from a cache only adds a lookup that might miss. Editing moves to IOrderEditorFactory.Create(order, credentials), so LinkClient and UnlinkClient no longer carry the credentials on each call. The IOrderEditor singleton path is also being retired elsewhere, for example in guest-bill printing, so the remaining IOrderEditor call sites probably need the same move. Client lookup switches to IClientRepository.GetByCard and GetByPhone returning IClient. The FindClient rule itself stays as it is. A card match wins. Otherwise, a value shorter than 11 characters returns null without a phone lookup, and a longer value falls back to the phone lookup. The class also moves into the LoyaltySystems.Brd namespace, which the external-data system already imports.

The central point is dispatch. Card5 currently declares its LinkClient as private, so the base Checkin calls the base LinkClient and never reaches Card5's version. Card5 needs the local link made first and then the POS server asked to update, and that step is skipped. Making Card5's method an override of the protected virtual LinkClient fixes that. I also want the external-data Checkin to call LinkClient instead of using the factory inline. Otherwise it would skip any override in the same way, and a client it has just created would never go through the hook. I make _logger protected and non-readonly so that subclasses can log under their own category.

The naming needs to be aligned too. GetLoyaltyForOrder becomes GetOrderLoyalty to match Card5's override. GetLoyalty becomes GetClientLoyalty on a PluginOrder. Its default returns a ClientLoyalty that wraps an empty LoyaltyResult, no wallets and a null second argument, so callers get an empty result instead of a missing one. I add a virtual GetPaymentTypes that yields nothing by default, so systems without their own payment types need no override. GetPaymentLimits keeps its empty default. Card5 fills BonusSum and DepositSum in its own response.

There are a few edge cases. Checkin with an unknown value still throws ClientNotFoundException in the base class, while the external-data system creates a client instead. Uncheckin now logs order.Id, which assumes that callers never pass a null order. In the old code, a cache miss would have been passed on to the editor. Credentials now reach the editor only through the factory, so each operation must create its editor with the caller's credentials.

Tests should cover the following. A card match links through the factory-created editor. An unmatched 10-character value throws without calling GetByPhone. An unmatched 11-character value falls back to the phone lookup. Uncheckin calls UnlinkClient on an editor created with the given order and credentials. A Card5 check-in through the base Checkin reaches its LinkClient override, so the POS push actually happens. The external-data path should also go through LinkClient for both found and newly created clients.